The button size and position sliders in the menu can be dragged to points that don't match their tracks. While dragging, each slider is held inside fixed fractions of the screen width, but the saved percentage is worked out from the track's own end points. When those disagree, for example on a different resolution or layout, the handle stops short of or overshoots the track ends, and the saved value can fall outside 0–1. Each slider should stop exactly at its track ends, so the saved percentage always runs from 0 to 1.

In the three slider branches of the touch handling (the general one, and the "leftHalfSlider" and "rightHalfSlider" ones), the snapped touch x is clamped to hard-coded bounds. The general branch uses 0.152·Screen.width to Screen.width − 0.152·Screen.width. The left-half branch uses 0.152·W to 0.482·W, and the right-half branch uses W − 0.482·W to W − 0.152·W. The percentage written to PlayerPrefs is then computed as (slider.position.x − min) / (max − min). So the clamp and the percentage use two separate sources for the track ends. When min and max don't equal those fractions exactly, the handle can stop before a track end or go past it. The stored "buttonSizeSlider", "buttonPosXSlider" or "buttonPosYSlider" value then never reaches 0 or 1, or goes outside that range.

The fix is to clamp to min and max directly in all three branches, so there is one definition of the track. I'll also divide by range instead of repeating max − min. I believe range already holds that difference in this method, but I need to confirm it exists and equals max − min before relying on it. I'm not touching the snapping itself. The grid still starts at the screen's left edge, as the comment says, so snapped points near the ends may still be offset before clamping. The clamp now just pins those points to the real track ends.

A zero range would still divide by zero, as before, so min and max must differ. A test should drag past each end of every slider type at a couple of resolutions. It should check that the handle sits exactly at min or max and that the saved percent is exactly 0 or 1.